Test cleanup that drops temporary databases sometimes fails. After rows are written, an autovacuum worker can still be attached to the database, and the forced drop then fails with a pg_signal_backend permission error. Cleanup should succeed reliably, so that teardown does not make the backup agent tests flaky.

Right now Dispose and two other test cleanups each run "DROP DATABASE IF EXISTS [...] WITH (FORCE)" against master directly. The server behind this looks like PostgreSQL: FORCE terminates client connections, but an autovacuum worker started on the freshly written database is not a connection the test login may end. The drop then fails with an error whose message mentions pg_signal_backend. The worker finishes on its own shortly, so retrying is enough. There is no need to wait on some vacuum-status query or to grant the test role more rights.

I'll add one static Drop(string database) on the source-database helper. It retries only when the SqlException message contains "pg_signal_backend", sleeps 500 ms between tries, and stops catching once attempt reaches 20, so any other error, or a persistent one, still surfaces. Dispose and the two cleanup sites in the other test files move to Drop. A test should pin down that dropping right after heavy inserts succeeds.